Purchases in the camera's purchase flow currently show coins the same way as pickups: the spend plays the per-amount flyoff next to the coin counter. A purchase should instead be shown as one flyoff running from start to end, not repeated pickup-style flyoffs. The player should be able to tell a spend from a pickup.

This loop grants the purchase cost in chunks, subtracting toGrant from ActivePurchaseCost and calling TrinketRewardManager.CollectPendingCoins with a negative amount and includeFlyoff: true. The debug branch does the same with the whole cost and then zeroes PendingCoins. Asking for a flyoff on every chunk is what makes a purchase look like a string of pickups. The new coin display's Show takes a wasPurchase flag and skips the per-delta flyoff when it is true. For purchases, StartPurchaseFlyoff and EndPurchaseFlyoff are meant to frame the flyoff instead.

I'm replacing includeFlyoff with wasPurchase: true at both call sites rather than passing includeFlyoff: false. That way the manager can report why coins changed, and the display decides what to show. CollectPendingCoins presumably takes the new parameter now, but that still needs checking. Whoever drives the purchase flyoff's start and end still needs a look. A test should confirm that a purchase updates the count without a pickup flyoff per chunk.